The hint solver keeps some lines after the flower at one of their ends is gone, because it only counts whether at least two recorded flowers remain. It can then offer cuts that are no longer valid. On some levels, such as b_5_5_2, following hints should still reach the solved "Well done!" screen.

Right now, when NextStep prunes mFigure, it walks each line's CSpisk chain and counts recorded points whose type is not '0' and still matches aPole at their position. It drops the line only if that count is below two. A cut runs from the first recorded flower to the last. So a line whose end flower was taken by an earlier cut survives as long as two flowers in the middle still match, and the hint then points at a move that no longer exists. The fix is to test only the two ends. I check the head node against aPole, walk mNext to the tail, and drop the line if either end no longer matches.

The old count skipped nodes with type '0'. The new check does not skip them, so I should confirm that a line's ends are never '0' entries. Counting the middle flowers is not needed at all. The play test should open b_5_5_2, take the hint, check that the help counter goes to zero, solve the level, and assert that "Well done!" appears.